Two spots in the VSX package code use unexplained literals. The package GUID is typed inline in an attribute, and the device tool window is closed with the raw number 0x10100. The comments say this close should happen without a save prompt, but the number doesn't make that clear. Both should be readable and use the same named definitions as the rest of the package. Package identity and close-without-save behaviour must not change.

The package class gets its identity from a Guid attribute holding the literal "0620fc9e-3fd3-45a2-9d47-c1174b0ade2b". Other registration code probably refers to the same GUID through a shared string constant. If the two drift apart, the package fails to load or its commands are orphaned. I'll point the attribute at the package GUID string in the GUID list, after checking that the constant holds exactly this value. A changed GUID would be a different package to Visual Studio.

The device tool window teardown calls deviceWindow.CloseFrame(0x10100u). The comment above it says the goal is to close without a save prompt before the device info is torn down. A bare hex value hides that, and I can't map 0x10100 to any named __FRAMECLOSE option. So I'll pass (uint)__FRAMECLOSE.FRAMECLOSE_NoSave, which states the intent directly. The sibling helper that calls frame.CloseFrame(0x10100) gets the same treatment so the two paths agree. A FindToolWindow call elsewhere in that file also loses a redundant ToolWindowPane cast. A test or manual check should close each window while its content is dirty and confirm no prompt appears. It should also confirm that unsubscribing from CIPObjectsRefreshed afterwards still runs, and that the package still loads under the same GUID.